The matrix-switch base class still uses an older set of model, source-type and configuration-change names that no longer match the shared enumerations the driver files now use. Because the names are out of step, the base class and its drivers disagree on which model is "unknown", which model skips automatic playlist pause, and what a disabled source means. Adding or removing a multi-zone group is also reported to listeners as a playlist change, which is misleading. The base class should use the same shared vocabulary as its drivers, and zone-group changes should be reported as zone-setting changes.

The base constructor sets ManufacturerModel with Device as the changer, using the old generic matrix type. Init decides whether to wire up automatic player pause by comparing ManufacturerModel.Value against the old Media_Too entry. The search for the first enabled source skips sources typed SourceTypeEnum.Disabled. NotifyConfigChanged defaults to a source-change value, and the add and remove paths for zone groups both raise PlaylistChange. The drivers now assign and compare models through MatrixTypes members such as NUVO_Grand_Concerto and LanraLorXLe_Matrix. Sources default to SourceTypeDef.None, and change notifications use names like SourceSettings. The base class needs to speak the same vocabulary, or its checks and the drivers' values will drift apart.

I want to rename the references in place and leave the logic alone. For the default model I use MatrixTypes.UnknownModel. The media-player model that never gets auto-pause becomes MatrixTypes.MultiSource_MediaPlayer. The "no source" test uses Remote.SourceTypeEnum.None. I could add compatibility aliases for the old names instead, but that would keep two vocabularies alive, and the drivers have already moved. The only deliberate change in meaning is for zone groups. Adding or removing a MultiZoneGroup changes zone configuration, not a playlist, so both paths should raise ZoneSettings. Listeners on DeviceSettingsChanged then refresh the right thing.

I need to watch for a few edge cases. Changing the default argument of NotifyConfigChanged to SourceSettings affects every caller that omits the argument, so that default must still mean "source settings changed". The auto-pause comparison must still exclude exactly one model, and for every other model the AutoPausePlaylist handling stays the same. In the first-enabled-source loop, a source whose type is None must still be skipped. The bounds check against NumberOfSources.Value stays as it is. The source type constant needs care. Sources are now created with SourceTypeDef.None, while the base compares against Remote.SourceTypeEnum.None. I should confirm that both resolve to the same integer. If they do not, no source would ever be treated as empty.

There are other places to check. Other derived switches and any UI or remote code may still use the old model, source-type or change-enum names and will need the same renames. Code that persists ManufacturerModel as an integer should be checked in case the numeric values of the renamed members differ from the old ones.

A test should pin down several things. A fresh device reports the unknown model. Init does not hook auto-pause for the multi-source media player but does for other models when the setting is missing. Adding and removing a zone group each raise DeviceSettingsChanged carrying ZoneSettings. Calling NotifyConfigChanged with no argument carries SourceSettings. The enabled-source lookup passes over a source whose type is None.